Exported Yield Goal grids (for example "Yield Goal_30-november-2023_m_vgerm3de1708.grd") get the plain "Yield" legend in the multi-KMZ export. They should get the five-marking rainbow legend titled "Yield Goal", so that users can tell a target grid apart from measured yield.

In the legend factory, the chain of else-if checks on the lowercased file name returns `LegendType_ManuallyPaintColorSchemeFromGDWWithThreeAnnotations` titled "Yield" for any name that contains "yield". A Yield Goal file contains that substring, so this branch catches it before any later check can match it. The fix is to skip this branch when the lowercased name starts with "yield goal_". Name matching here is case-insensitive because everything is lowercased, and I lowercase the prefix the same way. I keep the guard narrow, a prefix check that includes the underscore, so names like "as applied yield" or yield files with other prefixes still reach the Yield legend. I could move a Yield Goal check above the yield branch instead, but the exclusion keeps that branch's order intact.

Once it falls through, the file has to reach a branch further down the chain that returns `LegendType_FiveMarkingsRainbow` with the "Yield Goal" title. I need to check that this path really exists, and that no other substring check (such as "as applied") grabs the file first. The test builds args with that exact file name and checks both the returned type and `TitleOfLegend`.